Dropping a table's indexes fails when one of them is a unique constraint rather than a plain index. SQL Server won't remove a constraint through DROP INDEX, so the operation breaks partway through. All non-primary key constraints, unique ones included, should be removed correctly so the index rebuild can finish.

Right now the loop over noofindex entries sends only primary keys, flagged in Prim_info[i], through "Alter table … drop constraint". Every other index name goes to DROP INDEX. That works for ordinary indexes. A unique constraint also has a backing index, though, and SQL Server rejects DROP INDEX against an index that enforces a constraint. So any table with a UNIQUE constraint stops partway through the drop.

I could extend Prim_info to carry a "unique" flag, but that means changing wherever the flags are collected, and a unique index is not always a constraint. Instead I'll check sys.key_constraints by name and parent_object_id=object_id(tablename) before falling back to DROP INDEX. I escape single quotes in both values for the string literals. A test should cover a table with a primary key, a unique constraint and a plain unique index, and confirm each is dropped by the right statement.